In the line-explode branch, the source line is held in a local called `he`. The name says nothing about what it is, and the same opaque name shows up in other files for unrelated objects. Rename it to something that says what it holds, so the code reads clearly, with no change in behaviour.

Today, when an item's entityType is LorderiaShapeType.Line, the branch casts it to LorderiaLine and keeps it in `he`. It then builds an HM_Line2D `er`, copies the start point, end point and LayerID from `he`, sets bDrawTempGraph to false, and adds `er` to iEntityList. The name `he` gives no hint that this is the original line being copied from. In sibling files the same name holds an Action_Delete instead, so a reader cannot carry its meaning from one place to the next. Naming it `sourceLine` states its role against the copy `er`. That is a purely local rename within the block, with no clash in scope.

I am leaving `er` and the logic as they are, to keep this change a pure rename. The matching renames of `he`, `board` and the TTF locals belong to the other files in this cleanup. The only thing to check is that the build compiles. No test is needed, but an explode of a line should still give an identical copy on the same layer.